The label tests cover adding a label by right-clicking the mesh, renaming, hiding, saving with the preset and deleting it, but nothing checks how a label's pin reacts to the mouse in the pane. Pointing at a pin should highlight it, and moving off it should clear the highlight. A single click on the pin should hide or show the label's text. A quick double click should put the cursor in the label's name field so the user can rename it straight away. Without a test, any of these behaviours could quietly break.

The existing label tests drive the theater through the kit. They open a project, click an asset tab, turn on labeling with label-setting-panel__active-labeling-toggle and right-click the pane to drop a label. After that they only work with the side panel. None of them moves the mouse over the label's pinQuad without pressing a button, and none clicks it. So the hover material, the text toggle on textMesh and the double-click focus on label__name-textfield have no coverage. I want one fact that walks through all three on a single label. It should also assert that TheaterKit.Errors() stays empty, as the other tests do.

The test has to reach the pin the way a user does. I project the pin's world position to a pane point and then move or click there, so the real raycast and input path run. Calling the label's handlers directly would skip that. The kit probably needs helpers for this: a pane point from a world position, a mouse move inside a pane, and a click at a given point. I still need to check what the kit already offers next to RightClickPane. For hover, the check is the pin's MeshRenderer material name, LabelPinBackgroundActive while hovered. After moving to a point away from the model and its label, it should be back to LabelPinBackground. The world point (3, 3, 0) is meant to be off both, but I should confirm it misses the mesh.

Timing is the delicate part. A single click must hide the text. Then I wait half a second so the next two clicks are not read as a double click together with that first one. In the pair of quick clicks, the first shows the text again and the second focuses the name field. Before clicking, I assert that the field does not already have focus, so the final check means something. The focused element is probably the inner text input rather than the field itself, so I test with Contains. I also wait one frame before reading the text state and the focus.